The Wolfer lock integration always launches the encoder interface from one hardcoded network share path. Sites that install the interface somewhere else cannot use it. I want the interface executable's location to be configurable in the credentials setup, with the current share path kept as the fallback when nothing is configured.

Right now the Wolfer handler reads each result row (RESID, ID, surname and the rest) and sets fileName to a fixed UNC path, `\\192.168.1.100\WOLFER Cardlock XVI\Interface.exe`. It logs that path with the parameter template and then starts it. Installations with a different path, and test environments, cannot work at all. The fix is to use a configured value, exeFileName, when it is present. When it is null or empty I fall back to the existing UNC path, so deployments that configure nothing keep behaving as they do now. The parameter template stays as it is.

Where exeFileName gets filled still needs a look. It probably comes from an extra line in Credentials.txt that is read when the hotel starts, and that loading code has to change along with this. A test should write a Credentials.txt that names a stub script, then run two check-ins, one of them with an empty guest name. It should assert that the stub receives the expanded argument lines in order and that both commands respond OK.